The collection point list and its "set catchment-area coordinates" action depend on the shared library's natural-order comparer and text-input dialog, and probably no longer build against the current library. The file also carries imports it no longer uses. The list should still sort by city, then street, then house number with "2" before "10", and the coordinate prompt should work as before. Dropping the stale imports keeps the file tidy and its real dependencies clear.

Today, after the filters run, the filtered list is ordered by `Address.City`, then `Address.Street`, then `Address.Housenumber`, using `Zalnetec.Library.NaturalComparer`. The catchment-area command opens a `TextInputXUI` titled "Koordinaten für Einzugsgebiet festlegen", with `false` as the second argument, a tooltip explaining the coordinate format, and a check for `ShowDialog() == true`. Probably both library types are being retired. The same pattern appears in sibling code: another collection-point view uses the same sort, and the place-name import uses the same dialog. So I'll fix them all the same way rather than write a local comparer in each file.

I'll switch the house-number comparison to the project's `zalnetec.awm.Data.NaturalSortComparer<string>`, which is already imported through `zalnetec.awm.Data`. I'll use the same fully qualified form as the sibling view. I'll replace the dialog with `SimpleTextInputXUI`, passing the same title and flag and keeping the tooltip and result check unchanged. Nothing else in the sort or dialog handling changes. The imports for `Waste.Collections`, `Maps.Elements` and `Waste.Management.Stock` look unused. I still need to confirm that no extension method or type in the file resolves through them before I drop them.

The main risk is that the project comparer orders house numbers differently from the old one. Cases to check are suffixed numbers like "2a" and "2b", ranges like "2-4", empty or null values, and leading zeros. A test should fix this order: city, then street, then house number, with "2" before "10" and suffixes kept next to their base number. It should also cover a null house number to make sure it does not throw. For the dialog, a quick manual check is enough to confirm that the entered value still reaches the coordinate parsing.